Scripts that contain a decimal literal such as 41.5 misbehave when the process runs under a culture that uses a comma as the decimal separator, such as German. The literal either fails to parse or gets the wrong value, so the same task file gives different output on different machines. Float literals in task scripts should mean the same number whatever the current culture, and the file-loading test should prove this.

When the tree walker meets a NUM_FLOAT literal, it builds the LiteralExpression with a plain double.Parse of the token text. That call follows the current culture. Under de-DE the '.' is not the decimal separator, so "41.5" is probably read as a different number or rejected. The lexer always writes a float with '.', so the culture has nothing to do with how the literal should be read. The fix belongs where the literal is parsed: pass CultureInfo.InvariantCulture to double.Parse. I could instead pin the culture around script execution, but that would also change how values are formatted in cli output and would leak into the caller's thread.

For the test I'm extending the existing script-from-file test. I add an "if (@c > 41.5) cli {over 41.5}" line, switch CultureInfo.CurrentCulture to de-DE before loading and running, and restore the saved culture in the finally block so other tests aren't affected. With @c at 42, the comparison must be true, so the expected output gains "over 41.5" after "sum 2 and 40" and "=42". This shows that the literal is read as 41.5 under a comma culture. The "over 41.5" inside braces is literal cli text and stays unchanged.